The attachment and search handlers in the Jira console application are harder to read than they need to be. The /addattachment-style handlers assign a lambda to a local inside an if condition, compare it to null, and then pass it to Run. The /searchticket handler builds a lazily cached predicate inside a LINQ where clause. This indirection has no purpose and hides what each block does. Please simplify these sections so each one reads directly. Behaviour must not change: same checks, same attachment calls, same summary filtering.

In the two attachment handlers, each one declares `Action a = null` and then, inside the parameter checks, writes `if( (a = () => client.addBase64EncodedAttachmentsToIssue(...)) != null ) Run( a );`. Assigning a lambda to a delegate variable never gives null, so that condition is always true. The variable and the if only add noise. Passing the lambda straight to `Run` gives the same behaviour. Nothing runs early either. In the first handler, `File.ReadAllBytes( parameters[ 1 ] )` still sits inside the lambda body, so the file is still read and encoded inside `Run`. The existing comment says `Run` reports a missing file and ends the process, and that stays true. The second handler takes the already-encoded content from `parameters[2]` and also still runs through `Run`.

In /searchticket there is `Func<RemoteIssue, bool> checker = null`, and the where clause does `(checker ?? (checker = f => ...))( p )`. This builds the predicate on first use and caches it in a captured local. A plain `where p.summary.IndexOf( result[ 0 ] ) != -1` says the same thing and drops the odd caching. The comparison stays the same: `IndexOf` with the same argument, checked against -1. So an empty first field still matches every summary, as the nearby comment says. Case sensitivity and culture behaviour do not change, because the call itself does not change. A null `summary` would throw in both forms, so that edge is unchanged too.

I keep the guard conditions (`parameters != null`, the length checks, and the `riResult`/`parameters[0]` test) and the `riResult == null ? parameters[0] : riResult.key` choice exactly as they are. The only other cleanup is deleting the now-unused locals `a` and `checker`. No other code needs to change.

Tests should pin down the following. A valid /addattachment call still calls `addBase64EncodedAttachmentsToIssue` once, with the file name and its base64 content. A missing file still goes through `Run`'s error path. The literal-content variant passes `parameters[2]` through unchanged. /searchticket filtering still returns exactly the issues whose summary contains the substring, and all of them for an empty substring.